The terminal drop-down is rebuilt on every refresh tick even when the list of terminals and the selection are unchanged, which needlessly disturbs the control while the user works with it. It should be rebuilt only when something really differs. Changes to display or common-folder settings in the options dialog must still show up right away.

In terminalTimer_Tick the items are already compared by value with TerminalInfo.IsEquals, but the selection is checked with a reference comparison: terminalComboBox.SelectedItem against _terminal, or null when _terminal is TerminalInfo.Empty. Each tick reads fresh TerminalInfo objects, so that reference test probably fails almost every time. As a result the Items.Clear-and-refill branch under _isTerminalUpdating runs over and over. I will compare the selected item by value with IsEquals, casting SelectedItem as TerminalInfo and keeping the Empty-to-null mapping, so a null selection and an Empty terminal still match.

The catch is that once the value check holds, settings that change how the terminals look, such as VisibleTerminalID or the common folder, no longer force a rebuild. After the options dialog returns OK and ApplyConfiguration runs, I will clear the items with _isTerminalUpdating set so the selection handler stays quiet, then call terminalTimer_Tick directly. A test should confirm that a tick with identical data leaves the items alone, and that saving options refreshes the list.